Our LV plug-in document type is not usable from the host. The hosted-content discovery class reports null for both the model definition type and the definition type through its `IDiscoverHostedContent` members, so the host cannot tell which definition to create for these documents. The plug-in query also points at the discovery singleton without its source-model namespace. Discovery should report the real types and list the installed LabVIEW plug-ins.

The class declares a public `ModelDefinitionType` constant holding the document type string. The explicit interface properties `IDiscoverHostedContent.ModelDefinitionType` and `IDiscoverHostedContent.DefinitionType` are auto-properties with no setter or initializer, so they always return null. The summary comment even says this. I make them expression-bodied. ModelDefinitionType returns the class's own constant. DefinitionType returns `SourceModel.LvDllDefinition.DefinitionType`, so there is one source of truth for the definition type and no second copy of the string. I don't make them settable or give them initializers, because they are fixed facts about this document type. `PluginType` stays a getter-only null. I only rewrite the comment so it no longer claims the interface properties are null.

`QueryPluginInformation` calls `LvPluginDiscovery.Instance`. I qualify it as `SourceModel.LvPluginDiscovery` because the discovery type probably sits in the SourceModel namespace. Related files are being reorganized at the same time, so I still need to check that `LvDllDefinition.DefinitionType` is accessible from here. A test should check that both interface properties return non-null values equal to the constant and to `LvDllDefinition.DefinitionType`.